Shapes written to the drawing of a saved .xls sheet cannot say by name whether they are hidden or printed, or carry their text flags. Hidden shapes and comments need to keep those states when a workbook is saved and reloaded.

The enum of escher property ids names the ones we already handle: the text margins, the picture id and name, the fill colour, the group shape's name and description, and the Office 2007 blob. It has no names for the two boolean-property words. The group shape booleans, 0x03BF, hold fHidden and fPrint. The text booleans are 0x00BF. The new shape container's PopulateProperties has to write whether a shape is hidden, and that lives in the 0x03BF word. So I name both ids in the enum rather than casting bare numbers at the call sites, which would be easy to get wrong. I add the text id too so that shapes with text and comments can use it the same way.

Where the new entries sit in the enum does not matter. The 0x03BF entry lands just before Office2007Data, so that part is out of numeric order, but the values stay explicit. One thing still needs a look. PopulateProperties starts from the properties kept from loading, in DrawingProperties1. It should probably replace an existing 0x03BF entry rather than add a second one. A test should save a hidden shape and a hidden comment, reload them, and check that each stays hidden and that each table holds a single 0x03BF property.